In single-player games, bonus stages (stage type 1) should always use the bonus gun style, but the check tests a game type other than the single-game one. Also, setting a gun's whole aim area leaves its move limit stale. Both should match the stage.

SetGameStyle forces DCGameStyle.Bonus only when gameData.gameType equals GameData.GameType.normal and GetStageType() returns 1. TargetControl is moving its arcade checks to GameType.singleGame, so single-player play is probably identified by singleGame now. If so, the normal test would never match, or may not even compile. I'll compare against singleGame and keep the literal 1, which StageConst.StageType.bonus also defines as 1. Other gameType checks in the project still need a look to keep them consistent.

SetLimitAllArea writes only allArea[id], so limitArea[id] keeps whatever value it had before. I'll set limitArea[id] to the same pos, so the movable area starts out as the full area. Any later SetlimitMoveArea call can still narrow it. The catch is order: a move limit set before the full area gets overwritten, so callers should be checked. A test should check that limitArea[id] equals pos after SetLimitAllArea, and that a single game on stage type 1 ends up with the Bonus style.